When a player who has never fought a tower monster challenges a rank holder, their hero enters the combat without its creature table data. The fight may still show, but code that reads the hero's table row then throws. A challenger's hero should always enter combat fully set up, so fights run cleanly from the first one.

When the role enters the tower, the client builds the hero's LogicObject from MsgSyncRoleMagicTowerData. Today that message carries only the tower uuid and the logicObjectId, and the Creature component gets only Uuid and Name. Its tableCreature stays null. It is probably only filled in later, along some path that runs during monster fights. So a challenger who goes straight to the rank and clicks OnBtnChallenge reaches combat with a hero that has no row, and anything reading that row fails.

I will fix this at the source rather than patch it in combat. The message gets a gameObjectId field, and the client looks up Table_Creature through Table_GameObject's CreatureId when it builds the hero. The server side that fills the message still needs a look. The test is the rank challenge by a fresh account, "攻擂". While the challenge click runs, it sends Console.Error to a StringWriter and restores it in a finally block. It then asserts that the combat UI appears and that the captured log contains no "Exception".